When someone edits the start, end or all-day setting of one appointment row in the Agenda list, and that row belongs to a recurring series, the new times are written to the whole series. Every occurrence moves. Only the chosen occurrence should change, and the rest of the series should keep its times.

Right now the save path takes ApptInstanceViewModel.folderApptItem and writes Start, End and AllDay straight onto it. For a row that came from a series, that item is the series itself (AppointmentType 1), so one edit rewrites every occurrence. The row has no record of which occurrence it shows. So I add SeriesInstance to the view model and fill it from instance.SeriesInstance where the Agenda rows are built. An alternative would be to skip editing series rows entirely, but that takes away a real feature.

When the item is a series, I first create a changed-occurrence item (type 3) through ObjectFactory.CreateFolderApptItem. It gets the series' RecurPattern with an Index attribute set to the row's instance, the same folders as the series from GetFoldersCSV, and no categories. I add it with AddAppointment and wait for that to finish. Then the view model points at this new item, and the existing assignments land on it instead of the series. After that first save the row holds a type-3 item, so a second edit changes it in place and does not create another one. The pattern is parsed as XML, so RecurPattern must be a valid element, which I assume it always is for a series. A test should check that after editing one occurrence the series keeps its original Start and End, and that a type-3 item exists with the right Index and the new times.